Several names in the Android app and shared code are misspelled. The NFC tag handler is spelled "Handel", and the culture mapping calls a locale a "local code", so names and log text read wrong and are hard to search for. The spelling should be correct everywhere without changing behaviour.

In MainActivity the private method HandelNewNfcTag parses an incoming NFC intent. The intent handler starts it with Task.Run, so it runs off the UI thread. Its catch block reports "HandelNewNfcTag Failed!" under the LogCategory. I am renaming it to HandleNewNfcTag. The call inside Task.Run and the error text must follow, so that logs match the method name. The method is private and called only from that intent path, so nothing outside the class depends on the name. The threading note about NfcTagDiscoveredEvent stays as it is.

The same cleanup covers CultureInfoMap.GetLocalCode and its localCode parameter, which become GetLocaleCode and localeCode. That means updating the Android locale provider's local variable and call, and the test assertions. It is a public static method, so any other callers probably need a look as well. Logic is untouched. The existing tests should still pin "ji" mapping to "yi" and whitespace returning null, under the new name.